The Properties action in the shopping basket has no automated test, and it covers three different paths. Editing one position's quantity should save the new amount and change the stock available on the warehouse by the difference. Editing several selected positions at once should move them to the receipt, except an item that may only be sold on an invoice, which must stay on the invoice. A pending (awaiting) position opens its own edit window, and its new quantity should be saved and shown in the basket row. I want a test that covers all three paths.

The existing tests in this file drive the `ZWSprzedaz` layer directly, for example through the `Aktualizuj` helper that calls `AktualizujRezerwacjeArtykuluNaMagazynie`. Nothing tests what the basket form itself does when the user asks for the properties of the selected rows. That handler runs through `FmKoszyk.OnButtonWlasciwosciClick`, which is non-public. Depending on the selection it opens `FmWlasciwosciPozycji` for ordinary positions or `FmEdycjaPozycji` for a pending one. These are modal windows, and sometimes message boxes appear along the way. This is the reason there is no coverage: a plain call blocks on `ShowDialog`.

I'll build the data the same way the neighbouring tests probably do. I make a reservation with `Rezerwacja` and add three positions with `Pozycja`: article 3 with quantity 4, article 12 with quantity 1, and article 1 with quantity 2, all destined 'F'. I then insert a separate 'O'-type document_mag whose position for article 14 points back to the reservation through `id_powiazanej`. This is the pending position. I open the basket with `Program.UtworzKoszyk`, show it, pump `Application.DoEvents`, and find the list control by name with `KoszykTests.Kontrolka`. That helper seems to live in another test class and take a control name, but I still need to confirm its exact signature.

I'll put the interaction into one generic helper. It sets `Selected` on the list items whose `CLArtykulWKoszyku.PozId` is in the requested set. It then starts a WinForms `Timer` with a short 50 ms interval and invokes the private handler by reflection. While the modal loop runs, each timer tick looks at the last visible modal form in `Application.OpenForms`. If that form is of the expected type and has not been handled yet, the tick runs the supplied action. Any other modal form, such as a confirmation or info box, gets `DialogResult.OK` so the flow can continue. The timer is disposed in `finally`, and the helper asserts that the expected window really appeared. Otherwise a wrong branch could pass silently.

I prefer reflection over extracting a public seam. This is a test-only change, and the selection-dependent branching belongs in the form. The catch is that a rename of `OnButtonWlasciwosciClick` will break the test at runtime rather than at compile time. Message boxes created with `MessageBox.Show` are probably not `Form` instances in `OpenForms`, so the auto-OK likely only handles the app's own dialog forms. I should check what the code under test actually shows. The `obsluzone` flag guards against the action running twice if the dialog is still visible on a later tick.

The assertions need to pin down three things. First, after raising the first position from 4 to 8 through `UstawIlosc` and `Zapisz`, the stored `ilosc` is 8 and `Dostepne(3)` drops by exactly 4. Second, after selecting all three positions and checking `rbPrzymiarka`, the `docelowo` values read back as G, F, G. This shows the invoice-only article 12 keeps 'F'; I'm assuming article 12 is flagged invoice-only in the test data, which still needs confirming. Third, for the pending position, setting `edIlosc` to 5 and clicking `btZapisz` stores 5 in the database, and the basket row's `CLArtykulWKoszyku.Ilosc` also shows 5. That last check confirms the list refreshes.

The new usings cover the pieces this needs: Linq, Reflection, Windows.Forms, the pending-order panel namespace, the TreeList component and the sales namespace. No production code needs to change. Finally, the basket is closed so later tests do not inherit an open form.